Purchase records written through CLS_D31_Sir always get MNT_PG_ID stamped as 'D33', whichever screen actually did the work. That hides which program last touched a row. The maintenance program ID should reflect the program that is really running, e.g. D31 when saving a purchase.

Today the UPDATE that recomputes HAIFU_SUMI_FL from D34_HAIFU sets MNT_PG_ID to the literal 'D33', and its comment says so outright. The other paths in this class that stamp the program ID do the same: the header update, the log insert, and the insert in the F_ENDS area. That is why a save from the purchase screen ends up looking like a D33 write. The terminal name in the same statements already comes from the global gstrTanmatuName. The program ID should likewise come from the global gstrPgID, rather than from a new parameter threaded through every caller.

I'll quote it the same way as the neighbouring values, using Replace on single quotes here and Com06_ForSql in the header update, so an odd ID cannot break the SQL. Each hard-coded 'D33' in the class needs the same swap, or the columns will disagree. The test should save a new purchase and assert that the header's MNT_PG_ID reads "D31". That probably depends on the test setup leaving gstrPgID as "D31", which is worth checking.